When the connection string settings are saved next to the executable, the file handle stays open if XML serialization throws partway through. The file then stays locked and may be left half-written. The writer should always be released, even when serialization fails.

The method logs "Deserialize: Enter", builds an XmlSerializer for ConnectionString, and opens a StreamWriter on FileName in the executable's directory. It serializes this object, closes the writer, and then calls BuildConnectionString. The log text says "Deserialize" although the method writes, which is unclear but not my concern here. The problem is that Close only runs on the success path. If ser.Serialize throws, the writer is never closed. The handle then stays open until finalization, and a later save or read of the same file can fail because it is locked.

I'll wrap the writer in a using block so Dispose runs on every exit path. A try/finally would do the same job, but using is shorter and idiomatic. I'll keep the explicit Close inside the block; closing twice is harmless. BuildConnectionString and the exit log stay after the block, unchanged. A test should make serialization throw and then check that the file can be reopened for writing.